The remove-ads button reacts to two separate events to decide whether it should show: completed store transactions and changes to the player save. That is redundant, and the transaction trigger fires for any purchase. The button should follow the save's noAds state from one consistent source.

Today RemoveAdsButtonMediator refreshes when OnPlayerSaveChangeSignal fires and also when IAPTransactionCompletedSignal fires, and once more in OnRegister. The comment says two things can set noAds: a purchase here, or a save merged from another device. Both of these end in a change to the player save, so the save-change listener covers both. The transaction listener is extra. It also runs on every completed transaction, whether or not noAds changed. So I drop the IAPTransactionCompletedSignal injection and its AddListener/RemoveListener pair, and reword the comment to say that setting noAds changes the save.

The condition that matters is that a no-ads purchase really does dispatch OnPlayerSaveChangeSignal after noAds is written. That still needs a look in PurchaseService. This ties in with moving PurchaseService from a hand-injected BindValue to BindSingleton, so it probably gets its dependencies the normal way. A test should buy no-ads and check that the button hides through the save-change signal alone. It should also check that a merged save with noAds set hides the button.